When the RetrieveProperties call inside GetData fails, the exception is swallowed and null comes back, so Poll reports success with no data. Errors from that call should reach Poll, so it fails and sets Reason instead of looking like an empty result.

GetData builds a filter spec per object and makes one RetrieveProperties call inside a try whose catch block is empty. On failure ocs stays null and the method returns it, the same value it returns when there are no objects at all. Poll's summary says it returns true even when no properties came back, because GetData yields null on error. So a failed read is indistinguishable from "nothing to read", and the real error never reaches Reason. The fix is to rethrow from that catch so the exception carries on to the caller. I use a bare throw, not throw ex, to keep the stack trace. Dropping the try entirely would also work, but rethrowing is the smaller edit. The catch variable ex stays unused, which may raise a compiler warning.

Poll's summary says it returns false with Reason set when anything throws, so the rethrown error should land in that path. That still needs checking against Poll's body. A side effect: an earlier step that throws skips Logout, and that now covers this failure too. The null-on-no-objects path stays as it is. Both doc comments need rewording so they no longer promise null on error. A test should make RetrieveProperties throw and check that Poll returns false with Reason filled in. A second test should check that empty object lists still give true.